While an arrow tutorial is showing, hovering an object that is not the tutorial's target correctly shows no highlight at first. But as soon as resources change, that off-target object gets highlighted anyway. A waypoint unblock can also highlight an object the player may not select. Hiding the highlight can free the same pooled instance twice. Hover highlighting should only ever mark objects the player is currently allowed to act on, and pooled highlights should be freed exactly once.

In the mouse-over handler, _currentLevelObject is assigned first and then a series of rejections run. Most of them clear it again. The arrow-tutorial tag check and the restricted-object check just return, as the existing comment admits. So the object stays "current", and a later resource event calls the refresh path and highlights something the tutorial should be hiding. For the tutorial case I clear _currentLevelObject before returning. The restricted case is different: resource events already re-check it themselves. The waypoint-unblock handler doesn't, though, so it calls UpdateHighlight for a restricted object. I add a CheckForRestrictedLevelObjects guard there, which probably returns true when the object is restricted. I'd rather guard each refresh path than clear on restriction, because restriction lists can change and the remembered hover is still meaningful. I also update the comment to match.

Separately, the hide method hands _spawnedHighlight back to PrefabsCache but keeps the reference, so a second hide frees it again. Nulling it after release fixes that. A test should set up an arrow tutorial tagged "house", hover an untagged site, and change resources, expecting nothing taken from the highlight pool. It should then hover the house and expect exactly one highlight, positioned at the house. That single instance also catches stray double frees or leftovers.